The device library can't store the versions it gets from the server, and reading time is never recorded. The sqlite configuration rejects every call for versions and activities as unsupported, so recording or resuming reading activity fails too. Versions from the server should be kept on the device under local ids, with all versions of one title sharing that title's id. Each user's reading sessions should be recorded against the title and kept until the server has taken them, then cleared. Without this, a local library and reading statistics can't work.

Today the sqlite configuration has a block of members that only throw NotSupportedException. Among them are VersionInfo, ParseVersion, GetVersionForTitle, PutLocalActivity, GetCurrentActivities and DeleteCurrentActivities. The controller's RecordActivities and ResumeActivities throw as well. So nothing about library versions or reading time gets persisted. I want real implementations of these six members, backed by two new sqlite-net tables. VersionInfoLocal implements IVersionInfoLocal, and LocalActivity implements IActivity. I'll register both with CreateTable next to the existing tables and drop the matching throwing stubs.

For ParseVersion I look the row up by VersionRef. If none exists I create a new row carrying that ref, and then insert or update depending on whether Id is still 0. That keeps repeated syncs of the same version from duplicating rows. The local title id is the awkward part, because there is no title table to draw it from here. ParseTitle still throws. Rather than add another table just to mint ids, I reuse the TitleId of any stored version with the same TitleRef. Otherwise I take MAX(TitleId)+1, with IFNULL so the first title gets 1. An existing row finds itself or a sibling in that lookup, so its id stays stable. I copy the version and title refs into locals before the Where clauses, probably because sqlite-net's expression translation copes better with a captured local than with a member chain on an interface. I also copy publisher ref, status and metadata onto the row.

VersionInfo materialises the whole table into a dictionary keyed by the local Id. The controller will index it with the version ids of open books to get the TitleId. GetVersionForTitle matches both Id and TitleId, so a version id paired with the wrong title gives null rather than a wrong row.

For activities, PutLocalActivity receives a local title id, but the server knows titles by ref. So I resolve the TitleRef from any version row with that TitleId and store the ref, along with InitializedUserId, the start time, duration and address. First() throws if the title id is unknown. That is acceptable, since an open book should always have a stored version. Rows are scoped by UserId, which is indexed, so one device with several logged-in users keeps their sessions apart. GetCurrentActivities returns only the current user's rows as IActivity. DeleteCurrentActivities runs a parameterised DELETE on the same user filter, so it never touches another user's pending sessions.

In the controller, RecordActivities walks the logged-in sessions and writes one activity per open book, timed from session.ActivityStart. It then resets the start to now and sends the stored activities through the sync manager. It deletes them only when the status is SUCCESS, so a failed send keeps them for the next attempt. ResumeActivities just restarts the clock for every session. The controller also needs the extra usings for IConfiguration and StatusCode.

Tests should pin down several things. Parsing the same version twice leaves one row, updated. Two versions of one title share a TitleId, and a new title gets the next number, with 1 on an empty table. GetVersionForTitle returns null for a mismatched title. Activities recorded for one user are neither returned nor deleted for another. A stored activity carries the TitleRef of the title id it was given.